The retry loops in the ApplicationParametree.Commun service wrappers use a local counter named compteReessaieORM. The name is French, it refers to an ORM that these loops have nothing to do with, and it does not match the English comments around it. The counter should get a plain English name that says what it holds, the number of retries already granted. Behaviour must stay exactly the same.

Each wrapped method, for example RechercherParametrage and RechercherParametrageUtilisantElement, calls BeforeCall outside the try and starts a counter at 0. It then loops. On an exception it asks OnExceptionCall(ex, counter). A true answer increments the counter and retries. A false answer rethrows with a bare throw, so the original stack trace is kept. The counter is the retry count. Nothing in the loop touches an ORM, so the current name misleads readers and sits badly next to the comments that already call it "the count".

I am renaming it to retryCount. I am not changing the loop or the OnExceptionCall signature, because the value passed must stay the same: 0 on the first failure, plus one for each granted retry. The variable is local, so no caller or override sees the rename. The same pattern appears in the sibling adapter and service classes, including the ObtenirListeRapportLivraison, SupprimerRapportPourPackageId and SupprimerListeRapport wrappers, and they get the same rename. I still need to search the other wrappers for leftover uses of the old name. No new test is needed for a pure rename. The existing retry tests, if there are any, should still show OnExceptionCall getting 0 first and then increasing values, and should show that a refusal rethrows the original exception.